The Holidays lookup does not work with filters. A real condition such as a date or recurring-flag predicate does not filter as written, and passing nothing or the word "null" does not return every row as callers expect. Filters should apply as given, and an absent filter should return all holidays.

The Holidays query adds `SingleQuotesExceptNull(Where)` directly after `WHERE`. Judging by its name, that helper probably wraps the value in single quotes unless it is "null". If so, a real predicate becomes a quoted string literal, which SQL Server will not accept as a search condition. The "null" case produces `WHERE null`, which is not valid either. So filtered calls and "no filter" calls both fail or misbehave. The same helper is misused this way in many sibling lookups, so I'll apply one consistent fix across them.

I'll use the caller's condition as given. If `Where` is null, empty, or "null" in any letter case, I'll substitute `1=1` so every row comes back. I'll check `string.IsNullOrEmpty` before calling `ToLower()` so a null argument doesn't throw there. The earlier length check, with its "Exceeding where character limit of 50." message, may still dereference `Where`, so I need to look at how it handles null. Tests should cover five cases: null, empty, and "NULL" each return all holidays; a real predicate filters correctly; and input over the limit still throws.